Several certificate and analysis reports print every student's row twice: bonafide-style certificates, conduct, attendance and athletic certificates, the admission ledger and the student list. The conduct certificate also ignores the conduct recorded for the student, so its sentence about the student's conduct is wrong. On the marks side, the class mark list with grades and the grade list can pick a grade from the wrong grade scale, or fail, when several subject types have overlapping slabs. Each report should show one row per record, the stored conduct, and a grade from the slab matching the subject's code.

The report builders mostly follow one pattern. They build a query, fill a DataTable, then fill the DataSet table inside a Try block, for example Da.Fill(ds, "BONOFIDE") or Da.Fill(ds, "AdmissionLedger"). After the empty Catch they call the same Da.Fill on the same table again before SetDataSource. A second Fill on the same adapter and table adds every row again, so each certificate and ledger gets doubled data. This looks like leftover code, not a fallback: the guarded Fill already does the work. The fix is to remove the unguarded second Fill wherever it follows the guarded one, in the CrystalReport form, the frmStudentform handlers and the student list report. I could instead clear the table before refilling, but that only hides the mistake and runs the query twice.

The conduct certificate swaps '#personality#' in the Descriptions template for @Personality, and that parameter comes from textname2. The handler never sets textname2 in this path; only the student search result goes into textname1. So the placeholder gets whatever text is left over from earlier. Master_Student has a Conduct column, so I read it with a scalar subquery keyed on @AdmissionNo. I wrap it in IsNull(Conduct,'') so a student with no conduct yields an empty string, not a NULL that would blank the whole Descriptions. Then the @Personality parameter is no longer needed.

For grades, both mark-list queries in frmStudentform choose the slab with Sum(Mark) Between Min And Max and never look at Marklist_Gradeslab.Type. If slabs exist for more than one type and their ranges overlap, the scalar subquery finds several rows. That either raises an error or, at best, picks an unrelated scale. Each row already carries SCode, the subject code, so I match Type against Max(SCode) inside the grouped expression. Max is needed because SCode is not in the grouping there. Within one group it should be a single value, probably, since the group is per subject, but that needs a look.

The tests pin down all three problems. In the per-item certificate theory I give the seeded student CE1 Conduct='Good'. I assert that no two shown rows are the same across their ItemArray, which catches any doubled Fill. For SC_CONDUCT_CERTIFICATE, Descriptions must end with "were Good.", which assumes the template ends with the personality placeholder and a full stop. I should confirm that in the seed data.

In the analysis-menu theory I add the same distinct-rows check to every case. I also add cases for the grade mark list, the grade list, and the conduct, athletic, admission ledger and attendance certificates, reached through their menu items. SeedAnalysis gets two slabs of type 'M', MG1 for 80 to 100 and MG2 for 0 to 79.99. The MATHS subject has code 'M' and a mark of 88, so both grade reports should show MG1.

One thing to watch: the distinct check compares whole rows. A report that really has two identical rows would fail it. With one seeded student per case that should not happen, but the seed data must stay unique. I also need to be sure the prompt answers for each new case, such as the athletic event or the extra "n" before the attendance student, match the dialogs those handlers open.